The HL7 parser unit tests no longer match the parser's public API. The parser mode values have been renamed to a new set (Generic, Tolerant, Strict), and the DFT^P03 financial group now has a message-specific type name. The tests still refer to the old lenient mode and the old plain financial group type, so they probably no longer build, and the parsing coverage is lost. The tests should use the current names, keep exercising the same messages and assertions, and keep the forgiving parse behaviour they were written to check.

Right now the test methods build an HL7ParserOptions, set ParserMode to ParserMode.Lenient, and parse a message: an inline ADT^A11, the msgALL.er7 resource, the ORU.txt resource, and every message file in the bulk loop. The DFT test casts the first message to DFT_P03 and reads its FINANCIAL property into a FINANCIAL[] array. It then checks the first group's FT1 transaction code against "10120".

The parser has been reworked underneath these tests. In the HL7 interface service, the mode choice now uses ParserMode.Generic, ParserMode.Tolerant and ParserMode.Strict where it used GenericStructure, Structured and Verified. The message and group enums have moved into the FenveLix namespace. From that, Lenient is probably no longer a member of the enum. The DFT_P03 FINANCIAL property also probably now returns FINANCIAL_DFT_P03[], because a group named plainly FINANCIAL would clash with groups of the same name in other message structures. Until the tests use these names, the test project won't compile.

For the mode, Tolerant is the right replacement for Lenient. The service uses Tolerant as its fallback whenever it neither wants a generic structure nor wants errors raised for imperfect messages, which is the same forgiving parse these tests expect. Strict would be wrong: the inline ADT^A11 test has no assertion and passes only if Parse doesn't throw, and the bulk test walks many sample files that are probably not all perfect. Generic would also be wrong, because the other tests assert on typed messages such as DFT_P03 and read named properties like MSH.MessageType.MessageCode, and a generic structure would not give them those.

For the DFT test, the only fix needed is the declared array type. It becomes FINANCIAL_DFT_P03[], and the assertions on finGroups[0].FT1 and TransactionCode.Identifier stay as they are. I assume the renamed group still exposes FT1 under that name. The compiler will catch it if not.

Some edge cases still need a look. The comments inside these tests still say "lenient mode". They describe the behaviour, not the enum member, so they can stay, but a reader may look for an enum value that no longer exists. Code elsewhere in the solution that still names Lenient, the old modes, or the old group class will break the same way and needs checking. The three-argument HL7ParserOptions constructor is used unchanged, so I am assuming its meaning has not moved. It is also possible that Tolerant handles some message in the bulk set differently from the old lenient mode, for example around AllowExtraSegments, which the service turns on itself but these tests don't. If the bulk test starts failing on a particular file, that points to a behaviour difference in the rework, and the fix is not to weaken the test.

The tests should keep pinning down the same things. Parsing the inline ADT^A11 in tolerant mode must not throw. msgALL.er7 and ORU.txt must give a non-null envelope, with ORU reported as the message code. The DFT message must come back as DFT_P03, with a non-null first financial group and FT1 transaction code "10120". Every sample in the bulk set must produce a non-null envelope under tolerant parsing. Keeping these assertions identical is what shows that the renaming kept the old behaviour.